The site file lookups get the coordinate order wrong. A site added to the location file cannot be found again at the point where it was stored. The nearest-site search measures distance from the wrong coordinates, so measurements taken next to a known site do not get its name filled in automatically. Both lookups should read the file's columns in the order the file actually uses them.

Both readers of the location file, the exact-match lookup and the nearest-site search, split each line on tabs. They treat column 0 as longitude and column 1 as latitude, and the comment above the match says the same. Sites written to the file evidently put latitude first, so the exact-match comparison with `==` on doubles fails for every stored point. The nearest search passes the swapped values into `CalculateDistance`, which puts any real site far away from the query point. The writer and these readers disagree, and the fix belongs on the reading side, next to the comment that states the column order. I will read column 0 as latitude and column 1 as longitude in both places and correct the comment.

I still need to check that the writer really emits latitude first and that no other reader assumes the old order. Exact equality still depends on the written text parsing back to the same double with the invariant culture. With `<=`, a later site at equal distance still replaces an earlier one. A test should store a site and find it again at the same point. It should also find the site again from a point about 10 m away within a 0.5 km search, and get nothing for a point well outside that.